Every type that takes part in the state graph (anything implementing IStateGraphNode) has to be open for compile-time generated members. Today these types are declared as ordinary, non-partial classes and records, so generated code cannot add to them. Save/restore support for the state graph depends on this.

Today DragonBehavior is a sealed class with a primary constructor. It holds a nested private WingJoining class that implements IStateGraphNode, and WingJoining joins a body's wing state to the wing announced after it. Neither type is partial. The same holds for every other IStateGraphNode in the project: DragonWingState, AudioEvent, ListStep and the rest. Generated code probably has to add members to each node type, and C# only lets that happen when the declaration is marked partial. For a nested node, every enclosing type has to be partial too. That is why DragonBehavior needs the modifier even though it is not a node itself.

I am only adding the partial keyword. Sealed, internal, private, the primary constructor parameters and the base lists all stay as they are, so behavior does not change. One alternative is to move the logic into reflection at runtime, but that gives up the compile-time checking. Records and record structs take the modifier after readonly or abstract, as in "readonly partial record struct". I still need to check every node type, including those in the AssetExtraction project, such as ManagedSpcSoundLibrary. A test, or a generator diagnostic, should fail when any IStateGraphNode or a type enclosing one lacks partial.